The production panels for buildings do not reliably reflect a building's current warning state. When a panel is set up for a building, whether for cell production, resource conversion, entity spawning or POI production, it should pick up whatever warning that building currently carries. That way the UI shows the right warning for the building being inspected, and nothing stale from a previously shown building. All of these setup paths should behave the same.

Each Setup overload in this UI class calls base.Setup( buildingEntity, false ) and then fills in its own content: outputs and inputs, efficiency tooltips, or the POI production details. A comment in the first overload says base.Setup resets the UI and stores the entity before the rest is filled in. None of the overloads refreshes the warningComponent field, though. Because of that, any code in this class that reads warningComponent may see a value from an earlier building, or never see the current one. I plan to fetch it right after base.Setup in all four overloads. I will get the packed world with EcsWorld.GetPackedWorld<Components.EZEcsWorld>( buildingEntity ) and call HasBuildingWarningComponent( buildingEntity, out warningComponent ).

I will ignore the boolean result and only use the out value. That relies on the out parameter being written as a default or empty value when there is no warning, which I still need to confirm in the helper, so it does not keep an old warning. I place the call after base.Setup rather than before, in case the base reset clears state. It has to go in every overload, because each one is its own entry point. In the POI overload, buildingEntity can differ from entity, and I look up the warning on buildingEntity as passed in. A test should set up a panel for a building with a warning, then for one without, and check that the field clears on the second setup.